Many source files in the Pellalin and LMB plug-in carry using directives for namespaces they no longer reference, including MD.* imaging-command, error-handling and plugin-framework namespaces and a configuration namespace. That clutter hides the real dependencies and keeps the projects tied to assemblies they may not need. The goal is to trim each file to the imports it actually uses, with no change in behaviour.

This file imports MD.ErrorHandling, MD.ErrorHandlingInterface, several MD.ImagingSystemCommand namespaces, MD.ImagingSystemCommon, MD.PluginsFramework and SoftMaxPro.LMBPlugIn.PellalinSystemConfiguration. Nothing in the body probably uses them any more. The types it still relies on come from the GALRARIX error-handling, logging and imaging interfaces, SoftMaxPro.Constants and the ParadigmPlugIn namespaces, and I keep all of those. The stale imports make the file look dependent on the MD command layer. They also invite type-name clashes if two namespaces ever define the same name.

I'm cleaning several files the same way. In one of them, MaxImageDataSet.Channels and MinImageDataSet.Channels also get an explicit cast to IThumbnailSource, though dropping a using cannot make those member accesses ambiguous or unresolved. That cast is not the kind of fallout I have to watch for: any name that was only resolving through a deleted import has to be qualified. I can't remove these blindly. The real test is that every affected project still builds without new warnings or ambiguity errors and that the existing tests still pass unchanged.